In the test class, the test RibbonOpensAndClosesTheDatabaseThroughTheObserver sets up the real Observer by hand. It logs in, notes the sales database ID, closes the database, builds the window, sets the login state, paints the ribbon and the database list, and loads the navigation. The helper that opens the database through the Observer already repeats this same sequence. The two copies can drift apart as the setup changes. The test should share the one setup, stopping before the database is opened. The comments should describe the state each test starts from.

Right now OpenThroughTheObserver does the whole setup. It calls LogInWithADatabase and runs the optional poBefore action. It reads moSDK.DB.DBConnector.OID, closes the database with moSDK.CloseDB, and creates an Observer over moMgr and moSDK. It then calls MakeWindow, sets Desktop.MainForm, sets Global.AppState to LoggedIn, paints the ribbon bar and the database list, and loads "ngcMainForm". Last, it asserts that DoOpenDB succeeds with the saved ID and returns the Observer. The ribbon test needs every step except that final open, because it opens the database itself through the application menu. So it copies the sequence inline, and only its copy has the "what DoLogin does after its login form" comment.

I plan to split the helper. JoinTheObserver does the setup, leaves the data database closed, returns the Observer, and hands back the database ID through an out parameter. The ribbon test needs that ID, which is why it is an out parameter. OpenThroughTheObserver becomes a thin wrapper that calls JoinTheObserver and asserts DoOpenDB with the returned ID. A boolean "open it or not" flag on the single helper would also work, but it reads worse at call sites. It would also leave a returned ID unused in most callers.

OpenThroughTheObserver no longer returns the Observer, so it becomes void. Every existing caller needs checking, probably across the rest of this file, to be sure none uses its return value. If any does, it must either keep a return or switch to JoinTheObserver. The poBefore argument keeps its default of null on OpenThroughTheObserver. JoinTheObserver takes it explicitly, so the ribbon test passes null. The DoLogin comment and the summary move into the shared helper, and the summary now says the database is left closed with its ID given back. The tests should behave exactly as before. The ribbon test still clicks Sales.gxdb from the ApplicationMenu, and the open-through-Observer callers still fail if DoOpenDB returns false.